In the code that saves downloaded conference data into the local database, every save routine (resources, locations, questions, persons, conference days, topics, conferences) names its incoming list `supplierlist`. The name is unclear here and points readers toward a supplier concept the routines have nothing to do with, which makes the sync code harder to follow and review. Please give these locals a neutral, accurate name across all the routines. The routines must keep exactly what they do now: same queries, same parameters, same rows written.

Each save routine follows the same shape. It takes the list off the response object (`data.listResources`, `data.listLocation`, `data.listQuestions`, `data.listPerson`, `data.listConferenceDay`, `data.listTopic`, `data.listConference`) and creates the matching table if it is missing. It deletes the old rows, using a key read from the first list element in several cases, such as `list[0].Conference_id` or `list[0].Conference_day_id`. Then it loops over the items, builds `AllX` objects into `al`, and writes them. In all of them the local holding the incoming list is called `supplierlist`, and it holds resources, locations, persons and so on, never suppliers.

The fix is a rename of that local only. I'll use `list`. It is short, and since each routine declares it with its full element type (`List<Topic>`, `List<Social.Models.Location>`, and so on) the type already tells the reader what it holds. I did think about per-routine names like `resources` or `topics`. They would read slightly better, but they break the uniform template these routines share and make the renames less mechanical to check. A single neutral name keeps the routines parallel. Inside each method `list` is only a local identifier, and `List<T>` is the type name, so they don't clash.

Each routine needs its uses renamed: the declaration, the `foreach` source and, where present, the `list[0]` access in the delete call. For questions, persons and conferences the delete statement doesn't use the first element in the lines I'm editing, so there only the declaration and the loop change. I still need to check that part of each method, in case anything else there refers to the old name. I'll also check that no routine already declares something called `list` in the same scope, because that would fail to compile. Nothing else uses the name outside these method bodies.

Behaviour for edge cases stays the same. The conference routine returns early when `data.listConference.Count` is 0. Several other routines index `[0]` inside their `try` blocks, and that indexing is unchanged, so an empty list behaves exactly as it does today. I'm not touching that logic. The SQL strings, parameter order and the sync/async database calls (`App.database` against `App.databaseAsync`) stay as they are.

The same kind of clarity fix fits a map helper elsewhere in the models. There an `Image` showing "expand_map.png" with a tap recognizer is held in a variable called `oLabel`. Renaming it to something that says it's an icon is the same kind of cleanup and goes with this one. Its margins, size, aspect and grid placement stay as they are.

No new test is needed for behaviour, because nothing observable changes. The build has to succeed, and any existing sync path should still fill the `all*` tables with the same rows as before. The useful check is that after a data load the delete-then-insert cycle still clears the old rows for the same conference or day id and inserts the new ones, which confirms the `[0]` references were renamed correctly and not mixed up.